In the generated DBM entity classes, the FindByPK and FindByPK1 overloads that take a projection and an extraWhere filter apply the projection first. As a result, extraWhere can only name fields that the projection keeps. Callers want to filter on any entity column while selecting only a few fields. The filter should work the same way whether or not a projection is given.

Today, FindByPK(dc, projection, Id_DmsClass1, Id_DmsClass2, extraWhere) builds the key query and wraps the projection in "new(...)" for a dynamic Select. Only after that does it apply extraWhere with a dynamic Where. The Where therefore runs against the anonymous projected type. A filter on a column the projection drops fails to resolve, and the same filter behaves differently when projection is null. The comment even warns callers about this. FindByPK1, which returns a SqlDataReader, has the same order. I'll apply extraWhere to the entity query first and project afterwards. That way the filter can use any entity column, and the result shape is unchanged. Keeping the old order and documenting it is not an option, because the callers need to filter on columns they don't project.

The same generated pattern recurs across many entity classes (ARCodFE, CGLiqTelR, GPIstanza, SCPrevista, CRConf, MGMovInt, F24DelegaInail and more). All of them need the same reorder and comment fix so behaviour stays consistent. Filters that name projected members should keep working, probably because those members share the entity's column names, but I still need to check that. Tests should call both overloads with a projection that omits the column used in extraWhere. They should return the row when the filter matches and null, or an empty reader, when it doesn't.